When an employee record is opened for editing, the stored password is written into the page, where anyone viewing the source can read it. The edit page should keep it out of the markup, and saving should still leave the employee's existing password unchanged.

On load, the modify page fills the hidden field `hdfPass` from the `Emp_password` column whenever that value is non-null and non-empty. On save, `strPassword` is taken straight back from `hdfPass.Value`. So the password travels to the browser only so it can come back on postback. Simply not filling the field would make saves send an empty password and probably wipe it. Instead, I'll drop the load-time assignment and have the save handler read `Emp_password` again through `objEmployee.Select_EmployeeDetailsbyId(intEmpid)`. That costs one extra lookup per save but keeps the value server-side.

For a null column, `Convert.ToString` yields an empty string, which matches what the empty hidden field gave before. `hdfPass` probably still exists in the markup, so I need to check whether anything else reads it. The test should open the modify page for E019, confirm `txt_EmpID` is populated so the page really loaded, and assert that the stored `Password` value from `TA_Tbl_Employee` does not appear anywhere in the page text.